The report designer's page commands (paper kind, orientation, margins and the Page Setup dialog) need to change the root report reliably when run from the design panel. Margins arrive at 100 dpi but must land in the report's own units, for example tenths of a millimetre. Each change should be one undoable designer transaction.

This command file in DevExpress.XtraReports.Design.Commands imports DevExpress.XtraReports.Local, the Design.Parameters, Design.Resources and Design.FieldListModel namespaces, and DevExpress.XtraReports.ExpressionEditor. I am moving the page handling into its own executor, PageCommandExecutor, built on CommandExecutorBase. It sets PaperKind, Landscape and Margins through property descriptors inside a TransactionHelper transaction, and converts margins with GraphicsUnitConverter from 100 dpi to RootReport.Dpi. Once that logic and whatever else needed those namespaces is gone from this file, those imports are probably unused, so I drop them. I still need to check that nothing left in the file uses types from them.

Edge cases: a null Margins parameter must do nothing, and a missing PaperKind or orientation parameter should fall back to the report's current value. Tests should pin down that 100,100,50,50 at 100 dpi becomes 254,254,127,127 in tenths of a millimetre. They should also check that accepting the Page Setup dialog with A4, landscape and given margins yields PaperKind A4, Landscape true, a PageSize of 1169 by 827, and those margins.